Renaming a master user through the profile edit leaves the old name in the saved login list next to the new one. Users then see a stale name that no longer logs in. The renamed master should take its old name's place in that list.

Today AddMasterUser reads GetMasterUsers and appends userName only if it is missing, then sets LastUser. When the edit-profile flow in AppManager renames a master, it calls AddMasterUser with just the new name. The old name stays under "MasterUsers", and since that account no longer exists, the login list keeps offering a dead entry. I'll add an optional oldName parameter. The existing list gets mapped so that any entry matching oldName, ignoring case, becomes userName. I then de-duplicate case-insensitively, append userName if it is still absent, and always write the list back. Because the parameter defaults to null, plain login calls still behave as before: nothing matches null, and the name is appended if missing. The list is now written on every call, but that should be harmless.

The edit-profile call site needs to pass oldName. For the edge cases, renaming to a name already in the list must not produce a duplicate, and renaming a user who was never listed should just add the new name. The test should fill the list with "profile", rename it to "renamed", and check that "renamed" is present and "profile" is gone.